The grouped incremental layering code calls graph, list and cursor members through names that are unclear. Examples are the calls that fetch or register data providers, create and dispose node and edge maps, create cursors, create and size nodes, reverse edges, and the edge cursor type itself. This makes the layering steps hard to read and review, and it breaks when the surrounding API moves to descriptive names. I want these call sites to use the descriptive member and type names, consistently with the rest of the incremental hierarchic package. Layout results must stay exactly the same.

Today GroupedIncrementalLayerer does its work through calls whose names say nothing. In ApplyIncrementalLayering, the data providers for ContextDpKey and the keep-layers key are read with ibgjntbabpkspnk. Node maps come from ekaggqcndrslh and edge maps from fofokjmrpfmkb. The NodeIdDpKey provider is swapped with jbdmqjojorqbgle and removed in the finally block with qnrdpottoepjanmomc. Reversed edges are flipped back with habqancgfsp. The maps are disposed through olrqiaqbmqbflh and kagbbnmlmefgkl. Edge iteration uses a cursor type called catmolopqhi, and the descendant loop fills the in- and out-edge lists through jjemsm. The logic is fine, but someone reading it has to guess what each call does. The neighbouring files in this namespace (the proxy-edge code, SwimlaneLayouter, the cropping code) are moving to descriptive names in the same pass, so this file has to follow or it will not line up with them.

The fix is a rename of call sites, one for one, and nothing else. ibgjntbabpkspnk becomes GetDataProvider and jbdmqjojorqbgle becomes AddDataProvider. qnrdpottoepjanmomc becomes RemoveDataProvider. ekaggqcndrslh and fofokjmrpfmkb become CreateNodeMap and CreateEdgeMap, and their dispose partners become DisposeNodeMap and DisposeEdgeMap. oqjttplshogij and ogaojdoselrcr become CreateNodeCursor and CreateEdgeCursor. agiigfnmdc and omjktkm become CreateNode and SetSize, and habqancgfsp becomes ReverseEdge. The cursor type becomes IEdgeCursor and the list fill becomes AddAll. I am not wrapping these in helpers or changing how the group helpers are built, because the aim is readability with the same behaviour. Any restructuring would make it harder to check that nothing moved. I also add a using for zaldaNia.jalsaTro.Util. That is probably for a type the renamed code now resolves from that namespace, and it needs a look to confirm nothing else there now clashes with a name in this file.

Some unclear names stay as they are: dmfmjorgnn (used to re-attach edge endpoints), fgbtcmrmt (sorting nodes by IntDataComparer), thldelaitnet (sorting out-edges), and the gechrcedibmb holder of NodeIdDpKey. I am not confident of their meaning yet, so I leave them rather than guess a name that might mislead. They can be handled in a later pass.

The things to watch are pairing and order. Each CreateNodeMap must still be matched by DisposeNodeMap, and each CreateEdgeMap by DisposeEdgeMap. Among the dispose calls, nodeOrder, topNodes and bottomNodes must stay node-map disposals, while outEdgeOrder, inEdgeOrder and handled must stay edge-map disposals. Swapping these would compile against the interfaces but fail at runtime. The try/finally around ApplyGivenLayers must still remove the NodeMapping provider and put back previousNodeIds only when it is non-null. The fallback node-id provider must still be replaced by the original right after AddLayerConstraints. AddAll must accept a cursor just as jjemsm did, so the in- and out-edge lists gather the same edges in the same order.

Other code has to agree. The graph, EdgeList and cursor types must expose exactly these names. Every other caller of the old names in the package, such as the swimlane code, the edge-proxy code and the cropping code, has to be switched in the same pass, or the build breaks. Those other changes are outside this file, but the whole set has to compile together.

For tests, I would first rely on the build. Beyond that, a regression test should run incremental hierarchic layout on a grouped graph with nested groups, edges crossing group borders and some reversed edges. It should then check that the layer assignment and the final node and edge order match the results from before the rename. It should also check that the node-id and keep-layers data providers registered on the graph afterwards are the same objects as before the call, including when the layerer throws.